On the pie theme ribbon, choosing a chart type such as half pies, or choosing the sizing method, does nothing to the map's theme in the core. The ribbon model changes but the core never hears of it. Both choices should reach the core's theme, just as the bar theme's type and height choices already do.

The constructor builds PieChartTypeViewModel and PieMethodViewModel over the shared _pieViewModel, but it gives neither of them a Command. When the user picks a type or a method, the view model only updates the PieThemeModelViewModel, and nothing runs a menu command to apply it. The bar theme probably avoids this because its view models carry commands such as ThmBarType. I follow that pattern. I add ThmPieType and ThmPieMethod to ThemeCommandId, expose them as ThemePieCommand instances in ThemeCommands, and set them through object initializers here. I don't push from the view model's setters, because the ribbon already reports a core refusal through its command class. I still need to check that ThemePieCommand exists and maps these ids correctly. For the test, the view models need WPF, so I set IsHalfPie on the controller's PieThemeModel directly. Then I run the menu command for ThmPieType and assert that the core's theme comes back with IsHalfPie true.